On the candidate References step of the resume builder, clicking Next always moves the user on to the Publish Resume page, even when saving their references failed. The error gets handled, but the step is still recorded as complete, and the user leaves thinking their references were stored. I want a failed insert or update to be reported as a failure by Save. In that case the step should not be marked complete and Next should not redirect. A successful save, or a blank name that skips the insert, should behave as it does today.

Right now CreateEntity and UpdateEntity each wrap their database write in a try/catch that only calls ErrorHandler.HandleError(ex). Neither lets the caller know anything went wrong. Save sets result to add or update based on the Sid branch, then always calls AdvancedResumeCompletionDBUtil.InsertAdvancedResumeStepInfo for "References". The Next handler ignores the result and redirects to PublishResume.aspx. The nullop value is documented as a failure result, but it is only produced when Save throws before reaching either branch. A swallowed insert or update error still looks like add or update.

I could let the exceptions propagate out of CreateEntity and UpdateEntity. That would change how errors are surfaced on this page, and Save's own exception handling would then have to absorb them. I'd rather keep the existing handling and record the failure in a private field, entitySaveFailed. Both catch blocks set it. Save resets it right before the add/update branching, checks it afterwards, and returns nullop before the completion step is written. The reset matters because the page object could call Save more than once. The blank-name case never calls CreateEntity, so the flag stays false. That case still reports add and still marks the step complete, as the updated comments say. The Next handler then redirects only when the result isn't nullop. The enum's summary comment also needs updating to describe the broader meaning of nullop. Any other callers of Save probably need a look to see whether they treat nullop correctly.

A test should force CreateEntity and UpdateEntity to throw. In each case it should assert that Save returns nullop, that no step-completion row is inserted, and that Next does not redirect. Successful add and update should still redirect and mark the step complete. A blank-name new entity should still return add and mark the step complete.